Broadcast Wave (bext) metadata does not survive a save cleanly. A bext tag read from a file shorter than the minimum size renders a fixed part that is too short. Rendering a tag leaves an empty UMID looking non-empty. Rendering the same tag twice gives different bytes, because the coding history keeps growing. The origination date setter also accepts almost any text that contains four digits in a row. The same loose date check is used for start and end dates in the related RIFF tag.

Rendering should produce the correct fixed-size layout and the same bytes every time. Date fields should accept only properly formed dates.

When the parser meets a tag shorter than the minimum, it keeps `data.Mid(412, 180)` as the reserved block. Render only pads `reserved` when it is null, so this 180-byte block goes out as is. The fixed part then totals 592 bytes instead of the 602 the comment works out from 190 reserved bytes, and every later field shifts. A stale comment in Render records this 592-byte result. I would rather normalise the block where it is parsed, padding it to 190 with zeros, than add a length check in Render. That way the field always holds the spec size, and I can delete the stale comment.

`umid.Resize(64, 0)` probably resizes the stored vector in place and returns it. So after one Render the UMID field is 64 zero bytes and no longer reads as empty, which the comment says is not intended. Padding a copy made with `umid.Mid(0, umid.Count)` leaves the field untouched while still writing 64 bytes. The coding history is rewritten on purpose: BextCodingHistory returns the padded text after Render. But that padding ends in NULs. On a second Render, `EndsWith("\r\n")` fails because of those trailing NULs, so another CRLF and more padding get added. Trimming trailing `'\0'` first keeps the documented padding behaviour, and a second Render yields the same bytes. Text that legitimately ends in CRLF is unaffected.

The date regex is an unanchored alternation whose first branch is a bare four-digit group. Any string with four digits anywhere matches, and the text is then stored after only a separator swap. I plan to anchor the whole alternation with `^(...)$` so it must match the trimmed value exactly. The identical pattern for startDate and endDate in the sibling tag gets the same fix. There, strings that now fail fall back to "1900-01-01" and "9999-12-31".

Tests should pin down five things. A short tag renders with a 602-byte fixed part. Two successive Renders give identical bytes. An empty UMID is still empty after Render. Values like "2020-05-17" and "2020 05" are accepted with separators normalised. Values like "x2020y" and "2020-13-01" are rejected.